Opening the card reader ignores the baud rate the caller passes, so the reader is initialised with whatever value the field already held. Clearing the card's data blocks also reports success even when a block write fails. Both problems should be fixed so that connection settings are honoured and failed erasures get reported.

In the direct-connection path, rf_init_com is called with the field _BaudRate, but nothing copies the method's baudrate parameter into that field first. The caller's value is therefore never used, and the connection runs at the field's previous or default value. Storing baudrate into _BaudRate just before the call fixes this, and later code that reads the field probably sees the configured rate too.

In the block-clearing routine, rf_M1_write is called for blocks 8, 9 and 10 with a 16-byte zero buffer. Each call sets devstate, but devstate is only overwritten and never checked. The rest of the file already throws ApplicationException with a Language.GetString message whenever devstate is non-zero, so I follow that pattern after each write, using #0457, #0463 and #0461. The existing catch then handles the error as it does other failures. A test should check that a failed write to any of the three blocks stops the operation and surfaces the matching message, and that the baud rate passed in reaches rf_init_com.